Across the vSphere model classes, objects that Equals treats as equal often get different hash codes. GetHashCode hashes list-typed members like Messages and Components by list reference, not by contents. This breaks dictionary and hash-set lookups. Equal models should always hash the same.

In this Status model, GetHashCode folds this.Messages.GetHashCode() and this.Components.GetHashCode() into the running hash. List<T> doesn't override GetHashCode, so that value depends on the list instance. The existing comment says so outright: two Status objects whose lists hold equal items hash differently. Equals probably compares these lists element by element, so the Equals/GetHashCode contract is broken. The same pattern appears in many sibling models: Messages, Components, Banks, Images, StorageBackings, the instance lists, and so on. They all need the same treatment, and the stale comments go.

My fix is to walk each list and fold every element's hash into the accumulator with the same multiply-by-59 step. A null element contributes 0, and a null list is still skipped. The order of items affects the result, which matches sequence-style comparison. I'm keeping the existing 41/59 scheme inside the unchecked block instead of switching to HashCode.Combine, so the style stays consistent. A test should build two Status instances with separate but content-equal lists, including a null element, and assert that Equals holds and that the hash codes match.